Several local names in the wrapper are misleading, and one helper's name is misspelled. The result of the unlock-code lookup is called `reqInfo2`. The native delete-connection result is called `requestStatus`. The device-setup helper that lists search paths is named with the typo "Avalible". These names make the code harder to read and search. Tidy them so each name says what it holds and the spelling is correct, with no change in behaviour.

In the access-level path, `SupervisorHandler.GetUnlockAccessCode` returns request info and hands the seed out through `lockCode`. The variable holding that result is `reqInfo2`, which tells the reader nothing about it. I'll call it `lockCodeInfo`, since its `IsOk` decides whether `accessLevelCallback` runs on the lock code. In the method that calls `XnpClientApi.XnpDeleteConnection`, the local `requestStatus` is really a raw native result code. It gets checked against zero and passed to `ParseXnpClientResult`, so `resultXnp` makes clear it is not an `IRequestInfo`. These are purely local renames, and the control flow, the comparison with 0 and the exception message all stay exactly as they are.

The spelling fix touches more than this file. `DeviceSetupHelper.GetAvaliblePaths` is an internal static method in the reflection helper. Renaming its declaration to `GetAvailablePaths` means every caller must be updated, including the one in the assembly-loading code here. Because it is internal, outside consumers shouldn't break, but I still need to search the project for other references. While I'm at it I'll make the other files consistent too: `newHandle` and `handle` become `newHandler` and `handler` for `GenericDeviceHandler` values, and `tDeviceHandler` becomes `genericHandler`. I'll also replace the literal 6555 with `XnpUdpLinkInfo.DefaultRemotePortNumber`; that constant needs to exist with the value 6555. No new test is needed beyond the project building and the existing tests passing.